The sound settings code is confusing to read. The constant for the quietest mixer level, -80 dB, is named as if it were the maximum, and the volume subscription callbacks take a parameter called `b`, which says nothing about what it holds. Please make the names say what they mean so the volume-to-decibel mapping is easy to follow. Behaviour must not change.

Right now the class has a constant `MaxDecibel` set to -80, and its own doc comment calls it the same value as the audio minimum decibel. `SoundLerp` calls `Mathf.Lerp(MaxDecibel, 0f, percent)`, so a percent of 0 gives -80 dB (silent) and 1 gives 0 dB. The value is the lower end of the range, so the name says the opposite of what the code does. Anyone changing the range could be misled. I'll rename it to `MinDecibel` and keep the value at -80. The fix is the name, not the number or the order of the Lerp arguments, so the output stays the same. In `SetMixerEvent`, the `Se.Volume` and `Bgm.Volume` subscriptions take the new value as `b`, which reads like a bool. I'll rename it to `volume`.

The `Enable` subscriptions also use `b`, but there it really is a bool, so I'll leave them. The constant is private, so any other uses are inside this class. I'll still search the file to make sure I catch every one. Behaviour does not change. A test, if one is added, should check that `SoundLerp` maps 0 to -80 and 1 to 0.